After the BITE receiver is stopped and started again, the old receive thread can still be inside its cleanup. When it finishes, it can close or null out the UDP client that the new thread just created, and BITE reception then stops without warning. A restart must leave the new receiver working, whatever order the threads finish in.

Today ReceiveBITEThread stores its client straight into the shared field receiveBITEUdpClient. It also reads the field on every Receive call. In the finally block it closes whatever the field holds and then sets the field to null. After Stop, a new thread may already have put its own client in that field. The old thread's cleanup then closes the new client, or sets the field to null so the next Stop cannot reach the client. The old thread's receive loop can also pick up the new client partway through.

My fix is to keep the client in a local variable as well as publishing it to the field. The loop will receive only on that local, and the finally block will close only that local. The field is cleared with Interlocked.CompareExchange, so it becomes null only if it still holds this thread's client. Locking every access to the field would also work, but it would be heavier and would not stop the loop from reading the field again. Stop presumably still closes the client through the field to break Receive, and that path still needs a look. A test should restart reception quickly and check that BITE datagrams are still received afterwards.